Several methods in the HUD and wall scripts declare locals at the top and assign them later. Examples are the formatted-time string, the old best-time record, and loop counters. This old C style makes the code harder to read. Tidy it so variables are declared where they are used, with behaviour unchanged.

In PlayerHUDController, GetFormattedTime declares a string FormattedTime, assigns the string.Format result to it, and returns it. The temporary adds nothing. I can return the formatted expression directly. The format string, the Mathf.Clamp of minutes to 0..99, and the hundredths from Milliseconds/10 all stay the same. In OnDestroyLastWall, oldRecord is declared before the scene lookup and assigned only afterwards. I'll initialise it at the point where GameManager.GetBestTimeForLevel(scene.name) is called. The comparison with TimeCompleted is unchanged.

BreakableWall does the same with x, y, height and c, so I'll tidy that file together with this one. height gets its initialiser inline. The loop counters become loop-scoped ints, which also keeps them out of the wider method scope. I'm not changing the order of evaluation or any expressions, so this is a pure refactor. No new test is strictly needed. If there's a check on GetFormattedTime output for a few sample values, it should still pass, and a quick play-through of breaking walls and finishing a level is a sensible sanity check.